A select that names fields only through Distinct, with no Fields call, still reads every column. The memory database ignores Distinct altogether and returns repeated rows. Distinct selects should read and deduplicate on the Distinct fields, as SQL does, and behave the same on every backend.

Today SelectQuery only exposes mFieldClause. Every backend decides which columns to read by checking FieldClause for null, and null means all attributes. Distinct names sit in mSelectClause as entries of type SelectType.Distinct, and nothing turns them into a column list. I want one property, SelectedFields, that returns the Fields names when Fields was called. Otherwise it returns the Distinct field names in call order, or null when there are neither. Then the SQL builder, the MySQL path and the memory database ask one place and stay consistent. Fields wins over Distinct, and with Fields the list returned is mFieldClause itself, so callers should not change it.

The SQL and MySQL select code will switch from FieldClause to SelectedFields. The memory database can use the same property to drop a row whose selected values match an earlier row's. A test should check that Distinct("Age") with OrderBy returns each age once. It should also check that Fields still overrides Distinct.